The test fixtures for the Taizhou bidder are hard to reuse for other regions. The bid-bill XML fixture always carries the Taizhou project name, so a Yancheng test cannot build a Jiangsu bill for its own project. The Taizhou generation test also builds its issuance atom by hand instead of getting the one the bidder would pick for the open project. That means it could pass even if the module resolved a different atom. Make the bill fixture work for any project name. Make generation run through the atom the bidder actually selects, without atoms left over from another region's project earlier in the same run.

Right now `Bill(prices, total)` writes a `JingJiBiao` whose `Xmmc` is fixed to "泰州办公楼". It adds an optional `TouBiaoXx Tbzj` for the total and one `Qdmx` item that takes the given price attributes. Two callers here use it. The tender-file builder appends it to `XiangMuInfo` after splicing the opening items in before `</JingJiBiao>`. The generation test writes it out as 投标清单.xml with `Zhdj="5" Zhhj="600"` and a total of 600. The Yancheng tests I am adding describe a merged bill (清单类型 2) whose tender bill is the same Jiangsu bill XML, but for the project "盐城办公楼". So the name cannot stay hard-coded.

I'll make the project name the first, required parameter of `Bill` and keep `prices` and `total` optional. Another default would hide which project a fixture belongs to, and the two regions' tests then read the same way. Both callers here pass "泰州办公楼", so the Taizhou tender file and bill stay as they are. Other callers of `Bill` in the test project probably exist, at least the new Yancheng ones, and each has to pass a name. A build will surface only the ones that pass no arguments, since a call that passes its prices first still compiles with them as the name.

The second problem is the atom. The Taizhou test currently calls `RunStep(new RegionIssuanceAtom(), ...)`. That exercises the class directly and says nothing about whether the open project's 标书生成 step resolves to it. Yancheng's 026/027 come in through add-ins and a 范本模块. For those, how the bidder finds the atom is the very thing under test. So I want a `Step()` helper that resolves the atom the way `IssuanceHelper` does in a bidder that has just started.

`IssuanceHelper` keeps its atoms in a static `dicAtoms` dictionary. `LoadAtoms` and `CreateAtom` are non-public statics, so the helper reaches them by reflection. It clears `dicAtoms`, calls `LoadAtoms`, then calls `CreateAtom` with the single entry of `StructureModel<GModel>.Current.标书生成`. Clearing first matters. These tests share a collection and run in one process, so a dictionary filled while another region's project was open would otherwise leak into this one. That leak could hand back the wrong atom or hide a missing registration. I'd rather reflect into the helper than add a test-only public entry point to production code. The cost is that renaming those members breaks the test at run time rather than at compile time.

There are edge cases to keep in mind. `Single()` assumes the project has exactly one generation step. That holds for these one-envelope projects, and a failure there is a useful signal anyway. `Step()` depends on `StructureModel<GModel>.Current`, so it must be called after the project is opened and the bill page is set up, which is where the generation test already sits. `RunStep` is unchanged. It still runs the named method (`IssuanceBidForOneEnvelope_EncryptByTB` here) after the pay and CA checks, and it still avoids the final open-folder line that xvfb cannot handle.

The Taizhou test should still pin down the same outcome: the generated bid is recorded at `data.最后一次标书位置`, and its info XML loads with the bill total of 600. Now the atom behind it is the one the bidder resolves for the project. The Yancheng tests can then reuse `Bill` and `Step()` against a project made by NewSln from their tender file. That covers checking that the add-in modules are loaded, which the old `YanchengModulesAreLoadedThroughTheirAddIns` theory checked on its own.